Leaving a daily challenge level via its back button should take the player back to the daily challenge panel with the challenge progress still at "1". A normal pack level played and won afterwards must not count toward the challenge or show the "DAILY" difficulty label. Today nothing in the tests guards this flow, so a regression could go unnoticed.

The existing daily challenge tests cover starting and completing a challenge, the coin bonus, and the play button going non-interactable once the challenge is done. None of them covers backing out of a challenge level partway through. The risk is that the game keeps its challenge state after the player leaves, so a normal level played next is treated as a challenge. That would wrongly raise Player.CurComChallengeNum or label the level "DAILY" in Balance_Text_diffculty. I only want a regression test here, since I don't yet know whether the production code gets this right. This change touches no other file.

The test starts from a returning player with EnableShowDailyChallenge on. It opens the daily panel, plays, waits until Scene.currentLevelRowData is set and LineGamingPanel is open, then taps back. It should assert that DailyChallengePanel reopens and its queue still starts with "1". It then goes back to the main screen, opens Normal_1 through the pack flow, and wins. The asserts pin down that CurComChallengeNum is still 0 and the difficulty text is not "DAILY".